The army action code still refers to the old message namespace, `Cyrotor.Unity.Message`, but messaging now lives in `Cyrotor.Unity.Messaging`. The heal action should compile against the new namespace, and its `Execute` override should name `Ticket` plainly the way the other army actions do.

The heal action imports `Cyrotor.Unity.Message`. Messaging types, such as the Steam message box and `Message` itself, now sit under `Cyrotor.Unity.Messaging`, so this import has to point there or the file will not build. The `Execute` override also spells out `Cyrotor.Unity.Framework.Ticket`. That probably used to stop a clash with some `Ticket` or `Message` name in the old namespace. Since `Cyrotor.Unity.Framework` is already imported, the plain name `Ticket` is enough, and the fortify action is getting the same shortening.

I'd rather switch the using than add an alias, so the file matches its siblings. I still need to check that nothing under `Cyrotor.Unity.Messaging` defines its own `Ticket`, because that would make the short name ambiguous. Other army actions that override `Execute` may need the same edit. The test is a build: the override still has to match the base signature, and heal's behavior doesn't change.